On the exotic-birds consultation form, saving a new record and then pressing Save again does not behave like an update. A failing step can also be reported as "added successfully". Saving twice should work and store the entered data. Real errors should not be hidden.

After a successful insert, the save handler runs FollowUp() and reports " added successfully". It leaves btnSave.Text unchanged, so the form still looks like a fresh entry. The Insert/Update decision probably depends on that button state. A second click then takes the insert path again rather than updating the visit. Setting btnSave.Text to "Update" straight after the insert puts the page into edit mode, which matches what getData probably does when it loads an existing visit. Two helper methods catch exceptions, put ex.Message into lblError, and carry on. Their callers can then go on to report success even though part of the save failed. I want to keep the message in the label but rethrow with a bare throw, so the stack trace survives and the caller's own handling takes over.

While I'm here, lblVisitID echoes the VisitID query string raw. I'll pass it through Server.HtmlEncode, since a numeric id comes out the same. The sibling consultation forms need the same three changes. A test should save once, save again, expect "added successfully" both times, and check that tbl_VisitMaster.Diagnosis holds the entered text.